The position math in CoinPanel, and in other UI classes such as MultilineText and GearInfoPanel, is full of explicit float casts on integer values that C# already converts on its own. They add noise to layout formulas that are hard enough to read. Remove them, and keep every computed position and label exactly as it is.

In CoinPanel the potion label's x is bgPanelStartX minus 1.3 times the coin text length, minus 12. The background's x is bgPanelStartX minus 1.3 times each amount's length. Each string Length is cast to float by hand before being multiplied by 1.3f. That cast does nothing: an int multiplied by a float literal is promoted to float anyway. Dropping it leaves the arithmetic and the results unchanged, so "250" still shifts the label by 15.9, and "250" with "12" still moves the background 6.5. I keep the explanatory comments as they are.

The same cleanup applies elsewhere. In MultilineText, one operand of the division stays float so it does not become integer division, and negating an int before multiplying by a float is still exact. In GearInfoPanel the integer division must still happen first, so 7 / 5 still floors to 1. A test should pin the CoinPanel x positions for a few lengths, and the line offsets for each alignment.